The stint view's class headers pass the wrong data: they show a number meant to be the class colour under a name that says fastest lap, and a strength-of-field value under a name that says car count. The headers should get the class colour and SOF from fields whose names say what they hold, as the standings view should too.

Today StintsBuilder builds each ClassStanding from info.ClassName, info.FastestLapMs, info.CarCount and info.CarIndices.Length. The values are not what the names claim. RaceSnapshot stores the class colour (CarClassColor, falling back to 16777215) in FastestLapMs, and the rating from ComputeSkillRating in CarCount. So the field named for lap time holds a colour and the field named for a count holds the SOF. The real car count comes from CarIndices.Length. CarEntry has the same problem: LapCount holds IRating and ShortName holds the flag code. Anyone reading the builder would take the second argument for a lap time.

I am renaming the fields on ClassInfo and CarEntry rather than adding wrappers, so each name says what it holds. The stint builder then passes info.Color and info.Sof, and StandingsBuilder does the same for TeamClass. Every reader has to move with the rename: the traffic card, track map and proximity samples in WidgetHost, CarLabel, and the field SOF and IRatingChange filters. The values themselves stay the same, so output should not change. A test should check that the class header's colour equals CarClassColor, falling back to 0xFFFFFF, and that its SOF equals ComputeSkillRating over the class's iRatings.